Building the text summary of a package throws when any file item has no Type or FileType set. Items added by Prepare_CommandLine_NationalInstall leave FileType unset. The summary should still be produced for such packages, leaving blank any value that was never set.

The summary loop over this.FileList calls pf.Type.ToString() and pf.FileType.ToString() for every item. When either value is null, that call throws. Then the whole summary fails, and with it the Comment and VP0FileName lines that come after the loop. The comment above the loop already notes that items from Prepare_CommandLine_NationalInstall do not set FileType. Type may be unset too, so guarding FileType alone is not enough.

I could make Prepare_CommandLine_NationalInstall fill in FileType. But that would only protect that one path, and I don't know what value would be correct there. Plain string concatenation treats null as an empty string, so dropping the explicit ToString() calls covers both fields in one place. The spacing stays as it is. An unset value simply adds nothing, so the line may show doubled blanks around the gap, and that is acceptable. A test should build an item with Type and FileType both null and check two things: that the summary does not throw, and that it still contains the item's DisplayName and the Comment line.